The reply parsers across the CNC network library each hard-code a literal 13 as the size of the packet header. They add it to the echoed command name's length to find where the status and data begin in the raw reply buffer. That number is copied into dozens of read and write routines. Its only tie to the framing used by MakePacket and ParsePacket is a comment. Every reply parser should take the header size from one shared definition. Then the offsets cannot drift apart from each other or from the packet framing, and a change to the framing is made in one place.

In this file, each reader first confirms that the echoed command name matches what was sent. Examples are the axis count, spindle count, servo and spindle current, load, speed and servo temperature. It then sets idx to 13 plus CMD_Name.Length. It reads a four-byte status there with BitConverter.ToInt32 and the record count just after it, and the per-record data follows. The comments spell out the arithmetic. "R_AXISCOUNT" is 11 bytes, so the status is at 24..27. "R_SERVO_LOAD" is 12 bytes, so it sits at 25..28 and records start at 31. Those numbers are correct only because the header really is 13 bytes.

The literal itself is the problem. It has no name. It sits in many places across many files, and the comments admit that it depends on the header size that MakePacket and ParsePacket use. If that header ever changes, every copy has to be found and edited. Missing one would make a reader take the status from the wrong bytes, and nothing would fail loudly. The sibling files use the same pattern: `int i = 13 + From.Length`, `posTemp`, `pos`, `j`, `Start_offset`, and `ptr = 13 + (int)(bCmdBuffer.Length)`.

I will refer to a single named value, CommonClass.HEADER_SIZE, at each of these sites. CommonClass already looks like the shared home for packet-level helpers, so the header size belongs beside them. That way it can later be tied directly to whatever MakePacket writes. I thought about a small helper that returns the payload offset for a given command name. A plain constant is the smallest change, though. It keeps each call site readable and leaves the arithmetic identical, so behaviour cannot change while I do this.

The constant must equal 13 exactly. The comments' offsets, like 24 for an 11-byte name, must still hold afterward. The surrounding logic stays untouched. That includes the early -999 return when the payload length is zero, the -9 return in one of the other readers, and the ReadReplyAtLeast calls that ask for idx + 6 bytes so the status and count are present. It also includes the finally blocks that release the semaphore. The comments that still say "13-byte header" are accurate as long as the value is 13, so I can leave them.

This is a cross-cutting change. Every reply parser in the library that uses this idiom needs the same replacement, including the upload, collision-data, MLC-reflash, quota, NC-motion, feed/spindle and extended S-code paths. Other files I haven't touched probably contain more copies too. Before I finish, I still need to search the whole project for "13 +" to catch any stragglers. I also need to check whether any code adds 13 in another form, such as writing the header in MakePacket. That code should probably use the same constant.

A test should check that CommonClass.HEADER_SIZE is 13. It should also feed a known reply buffer through ParsePacket and one of these readers, for example for "R_AXISCOUNT". The status should then come from byte 24 and the count from 28. A similar check with a longer name like "R_SPINDLE_CURRENT" would confirm that records start at 36. That pins the offset computation to the framing rather than to a number copied by hand.